The pricing logic no longer builds against the updated shared model. Construction-state values and a few member and parameter names have changed, and an order-line delivery flag is gone. The pricing classes need to compile again against these definitions without changing how prices and charges are computed.

This file compares stateOfConstruction against eStateOfConstruction.UnderConstruction in two places: the early return near the top and the guard in AccumulateComputedFields. A sibling file compares against PartiallyConstructed for the same idea, skipping computation while an order is still being built. Both are moving to a single Constructing value, so I switch both guards here to it and keep the early returns exactly as they are. The return-line loop calls ReturnPriceCalculator.MaybeSetPriceAndDiscountForProductReturn with the named argument forceLookup. That parameter is now forcePrice, so the call has to use the new name. The passthrough IsDelivered property reads c.IsDelivered, and I drop it, which probably means the underlying member is gone. Any remaining callers still need a look.

The same effort touches the other file's database-number property and an unused log using. I am renaming to match the model, not changing behaviour. A test should check that a line or order still in the Constructing state skips computation, and that return lines still get forced pricing.